Alliance store records are keyed only by alliance and item. The same item can be stocked in more than one store (for example "honor" and "hallvalor"), and in that case the two entries share a key and overwrite each other in the client database. One store's quantity then shows up in the other store. Each store's stock of an item needs to be tracked separately.

At the moment, `dataKey` and `GetKey` build an `AllianceStoreDataKey` from `_allianceId` and `_itemId` alone. `type` is a public field that `Decode` fills from `Params.TYPE`, but it never reaches the key. Two store rows for the same item in different stores therefore collide, and the later decode overwrites the earlier quantity. I could filter by `type` after lookup, but the collision happens at insertion time, so the store type has to be part of the key. That means `GetKey` also has to read `Params.TYPE` from the raw data, using an empty-string default when the field is missing. I am also making the field private `_type`, like the other identity fields: once it is part of the key it must not change after insertion.

`AllianceStoreDataKey` needs a constructor that takes the type, and its equality and hash have to include it. That code lives elsewhere and still needs checking. Anything that reads the public `type` field or builds keys with two arguments, such as store UI lookups and removal by key, needs updating as well. A test should decode an "honor" entry and a "hallvalor" entry for the same alliance and item, and check that both survive with distinct quantities. It should also check that data without a type still gets a stable key.